The level playthrough tests each carry their own copy of the same quest-checking helper. It asserts that a quest is the next open one, runs the moves, then asserts the quest has left the open list. Each test also spells out inventory use as a tap on a slot's screen position followed by a tap on the target. The Level 11 and Level 12 tests both do this. The duplication means any fix or change to how quests or item use are checked has to be made in every test class. These steps should live once, in the shared play helpers, and every level test should call them from there.

Today Level12Tests defines a private static `solves(quest, moves)`. It asserts that `quest` equals `LevelBase.openQuests[0]`, invokes `moves`, and then asserts that `openQuests` no longer contains the quest. Level11Tests has the same method, which in its copy carries a doc comment saying it plays "the next quest in hint order". The `use` helper in Level12 finds the inventory index whose item has the given `itemId`. It then calls `Play.tapAt` on that slot's `RectTransform` position from `InGameUI.slots` and calls `Play.tap` on the target. Level11 writes the same two taps inline for its final key, using slot 0 and `L.placeKey`.

The problem is copy-paste drift. Every new level test would pick up another `solves` and another slot-tapping sequence. A change to the quest assertions, or to how the UI maps an inventory slot to a screen position, would then have to be found and fixed in every file. These checks describe how a playthrough works in general, not anything specific to one level, so they belong on `Play` next to `tap`, `drag` and `wait`.

I'll add `Play.solve(string quest, Action moves)` with the same three-step semantics: first open quest, run the moves, quest gone. I'll also add `Play.use(int slot, Element target)`, which taps the slot's position and then the target. `use` takes a slot index and not an item id. Level11 already knows the slot (0), and resolving an item id to a slot is something only Level12 needs. So Level12 keeps a thin local `use(itemId, target)` that does the `Array.FindIndex` over `CameraControls.inventory` and passes the result to `Play.use`. The name `solve` reads better as an imperative call on `Play` than `solves` would. Only the call sites change, and the rewrite is mechanical.

Edge cases stay as they were. If no item matches, `FindIndex` returns -1, and `Play.use` will index `InGameUI.slots` with it and throw. That is the same failure the inline code had. I won't add a friendlier message here, because it would change behaviour the tests rely on only incidentally. `openQuests[0]` on an empty list also still throws, as before. Order-sensitive checks such as `Assert.Empty(LevelBase.openQuests)` after "UseKey" keep working, because the new `solve` asserts exactly what the old helper did. I need to make sure the shared `Play.solve` really uses `Assert.Equal` against index 0 and `Assert.DoesNotContain`, so hint-order coverage is kept and not loosened to a plain contains check.

The helper also has to move into the test support class that defines `Play`. That file probably needs `System` for `Action`, plus access to `LevelBase`, `InGameUI` and the xunit asserts. After the move Level11 and Level12 may no longer need their `using System;` for `Action`. Level12 still uses `Array`, though, so its import stays. Any other level tests that copied `solves` should probably be switched over as well, and that needs a look across the test folder.

Verification is simply that both playthroughs still pass unchanged, quest by quest. Because `solve` asserts hint order, a wrong ordering or a quest that never closes still fails at the right call. The Level11 final key use and Level12's symbol and chest-key uses go through `Play.use` and exercise the same slot-tap path as before.